The value-function code in the WDObjNet namespace has leftover clutter. Unused locals (`int a = (int)this_slope;`) produce compiler warnings. Temporaries are returned immediately, and some casts to double are redundant. This makes the normalization and denormalization paths harder to read and review. Tidy these routines so they read plainly, with exactly the same results for numeric and verbal scales.

Each branch that maps a value onto the 0–1 range does the same few steps. It picks min and max, and swaps them when the scale's Slope matches this_slope. It then computes (dblPV - min) / (max - min), stores that in RValue and returns it. Next to this sits `int a = (int)this_slope;`, which nothing reads, so it is just a warning and noise. The inverse path, which computes x * (dblmax - dblmin) + dblmin, has the same dead cast. In the verbal branch, max is set with an explicit cast of an int count minus one, and elsewhere `(double)scale.Min` or `(double)numericscale.Min` is assigned to a double.

I plan to return the expression directly, drop the dead locals and drop the casts. Dropping the casts is only safe as long as Min is a numeric type that converts implicitly to double. Assigning to a double variable already forces that conversion, so the arithmetic does not change. For the verbal count, the subtraction stays in int and is then widened, as it was before. Casting the slope enum to int had no side effects. The min/max swap, the 0.5 return for an unknown ordinal, and the not-yet-implemented error path all stay as they are. I will not touch the division by zero when max equals min, since this is purely cleanup. A regression test should pin down outputs for both slopes on numeric and verbal scales, plus the round trip through the inverse.